The hitmarker and XP feedback overlay misbehaves around player respawns. If cleanup runs while a hit flash is in progress, the hitmarker is left frozen at a partly visible colour on screen. Subscribing to a new player's stats while an earlier initialization wait is still pending can also leave two waits running at once. After a cleanup or a resubscription, the overlay should start from a clean state: no stuck hitmarker and only one initialization in flight.

Right now, subscribing to a new PlayerStats starts a fresh InitializeWithDelay coroutine every time and keeps no handle to it. If the player object is replaced before the earlier wait finishes, both coroutines keep running, and the old one can finish readiness for a player that is no longer current. CleanupAllXPFeedback calls StopAllCoroutines, which also stops the hitmarker flash partway through. Its own comment says the image is left at its current colour, so a half-faded hitmarker stays on screen. _hitmarkerCoroutine also keeps pointing at a coroutine that has already been stopped.

I'll store the initialization coroutine in a field and stop any earlier one before starting the new one. I'm not switching the subscribe path to StopAllCoroutines, because that would also kill XP popups and the hitmarker for no good reason. In cleanup I keep StopAllCoroutines, since it is meant to be broad. Afterwards I set the hitmarker image's alpha to zero, guarded against a null image, and null out _hitmarkerCoroutine so later checks don't treat it as still running. The comment needs updating to match. _initializeCoroutine is not cleared in cleanup; calling StopCoroutine on an already-stopped handle is probably harmless, but that is worth confirming. A test should check that two quick resubscriptions leave only one initialization running, and that the hitmarker's alpha is zero after cleanup during a flash.